The end-to-end job tests cover season stats but nothing after that. Standings, the team news list, opening a news article and sharing it all go untested against the test backend. The news article model also cannot carry an article's title or body text, so an opened article has nothing to show besides its address, date and author. Tests are wanted that show standings in the backend's order, list and open a team's articles, and share an article's address. Opening a team tile from the home list should also stop depending on the list having already caught up with a freshly created team.

Today `OpenTileAsync` resolves the home list's view model once with `ViewModelAsync<TeamListPage, TeamListViewModel>()`. It then polls that instance until a `TeamHomeItem` for `session.TeamId` appears. The create page's save tells the home list about the new team, and the list reloads. If that reload hands the page a new binding context, or the notification reaches the list before it is ready, my captured `home` never gets the card and the wait runs out. That is fine for the one stats test, but adding more tiles multiplies how often the helper runs.

So on every poll I read the current page's binding context: `Shell.Current.CurrentPage` as a `TeamListPage`, then its `TeamListViewModel`. If the card is still missing and the app's location is `//home/team`, I send `TeamListAddItemMessage` again through `WeakReferenceMessenger.Default` with a `TSTeam` carrying only the id. I throttle this to at most once every two seconds with a `told` timestamp, so the list isn't flooded while it reloads. I prefer re-telling the list over lengthening the timeout, because a lost message won't show up late. The location check keeps me from sending while some other page is on top. A team with only its id set is probably enough to make the list reload, but that still needs a look in the list's handler.

For standings I add three rows to the store's `standings` collection under one container, "Division A", with wins and losses per team. I open the Standings tile and expect a single `PlayerStatsModuleCellModel`. Its title should be the container name, and the view model's `TeamName` should be "Tigers U12". That is probably the name the "Standings" session gives its team, which I'll confirm in `CoachWithSeasonAsync`. The names have to come back in the order the backend stored them, not re-sorted, and each column should read as its header followed by the three values in that same order.

For news I seed two `news_articles` for the session's team, dated April 2 and April 1, each with a title, author, sanitized content and a URL built from the team id. `TeamNewsArticle` currently has no `Title` or `SanitizedContent`, so those fields would be dropped on deserialisation. The model has to gain both properties, and the pages bind to them. A shared `TeamNewsAsync` helper opens the tile and waits for exactly two items. It returns the session, so each test disposes it itself.

The first news test pins the list order and the byline. The byline is `AppResources.ByAutor` with the author put in for `{0}`, so a wording change in resources doesn't break it. Selecting the second item must land on `TeamNewsArticlePage` showing "Tryouts". The second test opens the first article and waits for `TabBarItems`. It checks the title and content, then fires the single action item, which is the share.

Sharing has no observable state in the view model. Under the test host, the share sheet and launcher write a line to the console, so I add `ConsoleAsync`. It swaps `Console.Out` for a synchronized `StringWriter` and runs the action on the UI thread. It waits for a line starting with the prefix and always restores the original writer in `finally`. It returns the rest of the line after the prefix, trimmed of any trailing carriage return. The share test pins that remainder as " : " followed by the article's address.